After watching a retry ad on the game roulette screen, the player never gets the new spin. The retry callback only acts on a "closed" result, but the ad layer reports a finished rewarded view differently. A fully watched ad should grant the retry spin. An ad stopped early should not.

Today adsRetryCallback in UIGameRoulette sends the spin request only when the result is ComClose. The ad client now reports a rewarded ad that was closed after the reward came in as Done, and one closed before the reward as Stop. So the ComClose check probably never matches in the rewarded flow, and the retry request is never sent. Many other ad callbacks compare against their own result value (Success, Complete, OK). They are all being moved to Done, so this one should use Done as well, not keep a screen-specific value. Matching on "closed" would also grant a spin for an early exit, and that is wrong.

The Stop path should still restore the Close button and show the toast. I'm leaving that branch as it is. The Zenderex.URLRequest using appears unused and can be dropped, but that still needs a compile check. A test should check two things: Done triggers exactly one retry request, and Stop or any other result sends nothing.